The main menu's quest list has nothing to show on its story page. Quest 0, the first story quest that the start map's first arrival gives, has no name and no description text. The story page should list it as "ストーリークエスト０１" titled "旅立ち", with its description. The difficulty-change report also names the story quest's place, so it needs this quest's data too.

In quest_setumei_tbl, every entry before the hunter's sub-quest at index 110 is null. Only that last entry holds text, eight strings: requester, place, three request lines, two reward lines and a spare one. quest_name_tbl has the same layout. So quest 0 has no text at all, and any story-page listing or report that reads it finds nothing. The fix is data, not logic. I give index 0 its text, "はじまりの村から旅立ち、" and "東の森へ向かおう。", and in the other table I give it the name "旅立ち". A story quest's text is just its lines, not the eight-slot sub-quest layout, so that entry is a two-line array. I update the table comment to say the two kinds differ in layout. I am not padding quest 0 to eight slots, because code that reads story quests probably takes its lines as they are. I still need to check that the story-quest drawing doesn't index past two lines.

A test should go through the field's options (the system entry) and set the difficulty to HARD. It should check that "ＨＡＲＤ" appears, that no error is printed, and that the save's byte 25 becomes 2. It should then open the quests, go to the story page, and assert that "ストーリークエスト０１" and "旅立ち" appear.